The code that builds the second-point row and column tuples for the region line, in both the if and the else branch, calls the two-argument form of the HALCON tuple concatenation. That form probably does not resolve cleanly against the HALCON .NET library the project builds against, so this code does not build reliably. I want these four spots to build against our HALCON version. The resulting tuples must hold the same values in the same order as now, so the region line geometry stays the same.

In both branches the code disposes hv_regionLineP2Rows and hv_regionLineP2Cols each just before rebuilding it inside an HDevDisposeHelper block. It starts from an empty HTuple and calls TupleConcat with two tuples. Rows become Qr followed by Pr in both branches. Columns become Qc followed by EndColumn in the first branch and Qc followed by Pc in the else branch. The trouble is probably the overload: the two-parameter TupleConcat is likely missing or ambiguous in our HALCON binding.

I plan to keep the call and pass one HTuple array holding the two operands in the same order. The array-taking overload is the general variadic form, so it should exist whatever the library version. I'd rather not nest two single-argument concatenations. That would create an intermediate HTuple that then needs its own disposal, while the array only holds references to tuples the routine already owns, so nothing new needs disposing. I'll name the temporary the same in each using block. Each block is its own scope in C#, so the repeated declaration does not clash.

Order is what matters. If Qr or Pr ever holds more than one value, the concatenation still flattens them in array order, the same as the two-argument call did. Other multi-argument TupleConcat calls in the project probably need a look for the same issue. A test should run both branches and check that the row tuple equals Qr then Pr. It should also check that the column tuple equals Qc then EndColumn in the first branch and Qc then Pc in the else branch.